When ammo in front of an enemy leaves its sight or is destroyed, the enemy still believes ammo is in its area. The stale belief should clear in both cases, so enemies stop acting on ammo that has left their sight or no longer exists.

EnemySenses keeps two flags. ammoInRange is set by the trigger. ammoInArea is worked out each update from ammoTransform, and it is true only when the ammo sits strictly inside x in (pos.x - offsetX, pos.x). Right now, when ammoTransform turns null because the ammo was destroyed with no exit event, the update clears only ammoInRange. The trigger-exit handler does the same: it nulls the transform and clears ammoInRange. Because ammoInArea is left alone, it keeps whatever value it last had. Once ammoInRange is false, the area check does not run until the trigger sets ammoInRange again, so ammoInArea stays true until then.

The fix is to clear ammoInArea in those same two places. I could instead recompute ammoInArea every frame no matter what ammoInRange says, but that means reading a transform that may be null. Resetting both flags together is simpler. The comment there should also say "flags". A test should place ammo inside the area and check that ammoInArea is true. It should then check that the flag becomes false both after the ammo moves well out of sight and after it is destroyed.